When deleting a scheduled file fails, the remaining files in that schedule can still have their ordinals shifted down, and the call can still report success. A failed delete should leave the schedule exactly as it was and report the error (unknown exception) to the caller. Otherwise positions become inconsistent and callers cannot rely on the result.

The delete routine works in two steps. It first removes the row, then runs an UPDATE that decrements ORDINAL for every file in the same SCHEDULE_ID whose ordinal is greater than m_ulOrdinal. The second step runs unconditionally, and on success it sets lRetVal to true. If the first step failed, for example because the connection could not be opened, the renumbering still runs. When it succeeds, it overwrites lRetVal, so the caller sees true while the row is still there. The schedule then has duplicate ordinals. I'm wrapping the whole renumbering block in a check of lRetVal so that it only runs after a successful removal. That way a failure from the first step is passed through unchanged, along with the ErrorNumber and strError it set. Resetting lRetVal or reordering the code would not stop the stray UPDATE. The final m_Connection.Close() stays outside the guard, so cleanup still happens either way.

A test should force the first step to fail. Opening the file's connection beforehand probably does this. The test should then assert that Delete returns false, that the error is ERROR_UNKNOWN_EXCEPTION, and that the neighbouring files keep their original ordinals. Because the code shows exceptions in message boxes, the test fixture has to close those boxes automatically so the run doesn't block.